When I switch from one iRacing profile to another while driver notes are still syncing, the first profile's notes can end up in the second profile's list, or the first profile's queued deletions may not all reach the server. Each profile's notes must stay separate: a switch mid-sync should finish the old profile's deletions and never show its notes under the new owner.

DriverNotesService keeps a per-owner file holding notes and pending_deletes. SetOwner starts a sync that sends each pending delete as a DELETE to iracing/notes/{owner}/… and then pulls the server's notes. My guess is that the sync reads the current owner, and the notes in memory, again at each step rather than holding on to the ones it started with. A switch in the middle of a long run of deletes then sends them under the wrong owner or stops them early, and the final fetch of the first profile's notes lands in the list that now belongs to the second profile. I plan to pin the owner when a sync starts, finish that owner's deletes, and then only apply fetched notes if the owner is still the same. Cancelling the sync on a switch would leave the remaining deletes unsent and waiting in the file, which is worse.

For the test, I write a file with 200 pending deletes and put one server note for the first owner. I switch owners as soon as the first DELETE goes out, then check that all 200 deletes still reach the server for the first owner and that All stays empty for the second owner over a short wait.